The calendar control uses a bare literal 7 for the week length, both when it picks the day-name labels and when it works out the first day shown in the grid. The week length should be expressed through the grid's column count instead, so the code stays consistent and readable.

Today the header labels take daynames[(column + 1) % 7] so that Monday comes first even though AbbreviatedDayNames starts with Sunday. FirstShownDay computes ((int)firstOfMonth.DayOfWeek + 6) % 7 to step back to the Monday on or before the first of the month. Both 7s mean "days per week", which in this grid is the same as the number of columns. The class already sizes its day-name label loop by COLUMNS, so I use that constant in both modulo expressions rather than adding a separate days-per-week constant. That keeps one source of truth for the grid width.

This only holds while COLUMNS equals 7. I should confirm that is its value, because otherwise the Monday-first mapping and the offset would break. The behaviour should not change.

A test should pin down two things. First, the header runs Monday through Sunday. Second, FirstShownDay returns the first itself when that day is a Monday. When the first is a Sunday, it should return the Monday six days earlier.